In adjustCapacitorVoltage, the two bounds of the accepted voltage band have names that say the opposite of what they hold. The value built with "plus maxDeviation" is called lowerMax, and the one built with "minus" is called upperMax. Anyone reading the ready check or the discharge decision has to work backwards to see whether it is right. The names should match the bounds they hold, and the method's behaviour must not change.

The method turns voltageGoal into a band. It takes voltageGoal / 10 (integer division) and scales it by one plus or minus maxDeviation percent. The "plus" result is stored in lowerMax and the "minus" result in upperMax. The stable-reading check then asks for measuredCapVoltage >= upperMax and <= lowerMax. The discharge branch fires when the reading is >= lowerMax. The logic is correct, but the names are swapped, so it reads as if the check were inverted. A future fix could easily "correct" it into a real bug. I rename the "plus" bound to upperLimit and the "minus" bound to lowerLimit. I also reorder the ready condition so it reads lowerLimit first, then upperLimit. The discharge test becomes measuredCapVoltage >= upperLimit.

This is meant to be a pure rename, so the arithmetic, including the integer division, stays as it is. In the same spirit, the caller's argument is renamed from startVoltage to maxDeviation, because it is really the deviation percent. A test should show that behaviour is unchanged: a stable reading inside the band sets ready, one above the upper limit picks the discharge message, and the edge values on both limits still count as ready.